The workbook check that finds the RNV, regulatory flood, cúmulos and incisos sheets, plus their general-data and layer sheets, wraps every sheet lookup in a cast to Sheet. The lookup already yields a Sheet, so the cast adds nothing. It only clutters a long and repetitive method and probably triggers redundant-cast warnings. Please drop these casts everywhere in this method. Behaviour must not change: the same branch order, the same duplicate-header checks and the same messages when a required sheet is missing.

The method branches on which sheet a workbook contains. It tries the RNV sheet first, then the regulatory flood sheet, then cúmulos, then incisos. Each branch looks up a sheet with `lstSheet.FirstOrDefault` using a lower-cased name comparison, and every one of those calls is prefixed with `(Sheet)`. That happens both in the null tests that pick a branch and in the assignments to `sheet`, which are then passed to `workbookPart.GetPartById(sheet.Id)`. The lambdas already use `i.Name.Value`, and the result is used as `sheet.Id`. So `lstSheet` is almost certainly a collection of `Sheet`, and the cast converts a value to its own type. I will confirm the declaration of `lstSheet` before touching anything.

The cause is simple. The casts are noise, probably left over from a time when the list was typed more loosely. They make each long condition harder to read, and they are the kind of thing an analyzer flags as redundant. Nothing is broken at runtime. This is a readability and warning-cleanup change.

The method also invites a bigger refactor. The same "find sheet by name, get its columns, group by value, report duplicates" sequence appears about ten times, so pulling it into a shared lookup or helper is tempting. I will not do that here. This task is the redundant casts only. A structural change to a method with this many branches and early returns deserves its own review. Keeping every expression otherwise identical means the only question a reviewer has to answer is whether the cast was really a no-op.

The subtle point is `var`. In the RNV, flood and incisos branches, `sheet` is declared with `var` from the cast expression. Without the cast, its type comes from the element type of `lstSheet`. If that is `Sheet`, nothing changes. If it were some looser type, `sheet.Id` would stop compiling, and that is exactly why I will check the declaration first. In the cúmulos branch, `sheet` is assigned rather than declared at these lookups. Since the sibling branches declare their own `var sheet`, it cannot come from an outer scope and must be declared earlier inside the cúmulos branch. Its declared type also needs a look to make sure the assignment still types correctly. The null comparisons are unaffected: casting a null reference to its own type is still null, so each `!= null` test selects the same branch as before.

Nothing outside this method should need to change. The comment says `ProcesaDbConnection` keeps the same sheet order, and that order is untouched. I could check whether that path carries the same redundant casts, but that would be a separate tidy-up and is not required here.

Tests should pin down that behaviour is unchanged:
- A workbook with only the RNV sheet still produces `RAMO.NA`.
- The flood sheet still sets `RAMO.HIDRO`. Without the general-data sheet, `Capas` stays false and the layer sheet is ignored.
- A cúmulos workbook without `TB_DatosGenerales` still returns the "No existe la tabla ... El archivo es de cúmulos." message.
- The incisos path still picks up the general-data and layer sheets when present.
- A header row such as NUM_POLIZA, CP, CP still reports "CP" as duplicated and stops the check.
- When several target sheets coexist, the earlier branch still wins.